When a player switches language in settings, the game returns to login with the other text table and remembers the choice locally. The server is never told, because the queued language request is thrown away on relogin. The server should receive the new language too.

Today the relogin path in the other file stops the Upsight session, calls story.Relogin(), and then immediately calls data.DestroyData(). Anything the old session still has queued in msg is probably lost at that point. That includes the LJCharChangeLanguageCmd sent when the player confirms the language dialog. The local setting survives, since LJLanguageSetting.Instance.GetLanguage() reports the new value afterwards. The server side never hears of the change.

The narrowest fix is to call msg.Update() right before DestroyData(), so the pending queue is processed while the old session still exists. I still need to check that msg.Update() is harmless when nothing is queued, since every relogin will go through it. In the test LanguageChangeUsesTheOtherTable, after the new login appears, I will assert that the last LJCharChangeLanguageCmd request contains "Language":0. I will also update the summary comment to say the server is told.